When a transaction in a unit of work is rolled back, an entity that was first added inside it keeps the ID it was given. Adding that same object again later, for example after the user corrects it and saves, then fails or goes wrong, because the object still looks as if it were persisted. A rollback should leave such entities new, so that a later save inserts them normally.

The rollback path in the UnitOfWork's Transaction currently evicts from the session what the transaction added and refreshes what was loaded before it, so a later flush writes none of it. An entity saved for the first time inside the transaction is evicted, but its identifier property still holds the value the save assigned. Adding it again then treats it as detached and existing rather than transient, so the test where a category is added in a rolled-back transaction, renamed and saved again cannot work. The transaction cannot tell on its own which entities were first-time saves, because by rollback time they are just entities in the session. I want the session's interceptor to record them through OnSave, which fires only for new saves. I make ContainerInterceptor internal and give it a Saved list. The Transaction clears that list when it begins and, on rollback, calls SetID(0) on each entry that is an IInstrumentableEntity, which is probably what the repositories treat as "new".

Clearing the list at the start means an earlier transaction's saves are not carried over. Entities that are not IInstrumentableEntity keep their ID. The test has to check that the re-added entity is stored under its new name after a restart. A second test checks that a rolled-back rename stays out of the text search index.